The VLAN keep-alive worker needs the machine's hardware id to put in each keep-alive, but the client core's container does not supply it. The keep-alive should name this machine by the same hardware id used for sign-in, so the server's answer carries the account's virtual IP. An unused import should be dropped too.

In CoreBootstrap the container registers an IHwidProvider: an AggregatorHwidProvider built over SystemManagementHwidProvider, WmicConsoleHwidProvider and probably others. AuthorizationService signs in with GenerateHwid().ToHWID(). UdpConnectionServiceWorker now takes a Func<Communication.HWID> and calls it on every keep-alive, but nothing registers that delegate, so resolving the worker would fail. I will add a singleton Func<Communication.HWID> that resolves IHwidProvider lazily and returns GenerateHwid().ToHWID(). That way the keep-alive and sign-in derive the id the same way. A delegate is better than one HWID computed at startup: nothing is computed during registration, and a provider that fails on one attempt can succeed on the next. The cost is that the aggregator queries its providers on every keep-alive. I will also remove the unused using of GarnoTec.HookContent.Services.

A test should check that the VLAN status's VirtualIp matches VirtualIpConverter.FromAccountId of the signed-in account. That would show both paths sent the same hwid.